When a data line is split into fields in the DAL parsing code, the separator is written as a one-character string that gets converted to a char at runtime each time. This is needlessly roundabout and noisy. The split should use the semicolon char directly, and parsing results must not change.

In the two places where a field value is pulled out of `ligne`, the code splits on `Convert.ToChar(";")` and then indexes by `iChampFormat.Position`. One place assigns the element straight to `iChampFormat.Valeur`. The other stores the array in `temp` and checks that `Position >= 0` before using it. `Convert.ToChar` on a one-character string just returns that character. The conversion therefore does nothing useful: it adds a method call on every parsed line and hides the fact that the separator is a fixed char.

I'll replace both calls with the char literal `';'`. That way the `Split(char)` overload is used directly and nothing else changes. Behaviour stays identical: the same separator, the same indexing, the same `Position` guard in the second path, and the same out-of-range behaviour when a line has fewer fields than expected. I'm not pulling the separator into a shared constant, because the job is only to remove the pointless conversion. A regression test should feed a semicolon-separated line through both paths and check that each `Valeur` matches the expected field, including empty fields between consecutive semicolons.